The user business-logic methods are hard to read: the add-user result and the login lookup sit in one-letter variables like `m`, and the encrypted password is held in a misspelled `crytstr`. I want clear, descriptive names and no needless temporaries. Behaviour must not change, so callers are unaffected.

Today `AddUser` keeps its result in `m`. It calls `UserDAL.AddUser` and sets `m` to true only when `user.UserName.Length > 2`. Otherwise it sets `m` to false, which only repeats its starting value. `CheckUserLogin` encodes the password with `WebUtility.StrDESEncrypt.StrEncode` into `crytstr`, stores the DAL result in another `m`, and then returns it. None of these names says what the value means, and the cleanup going on in the DAL files is of the same kind. I'll rename to `added` and `encryptedPass` and return the `UserDAL.CheckUserLogin` call directly. I'm keeping the if/else in `AddUser` rather than folding it into a single expression so that the diff stays a pure rename.

There is no effect on logic. The length bound stays strictly greater than 2, and the encoding call and its arguments stay the same. A null `UserName` still throws, as it does now. A test should show that a two-character name returns false without a DAL call, that a three-character name returns true, and that login passes the encoded password through and returns whatever the DAL returns.